When a decoded stream URL is trimmed at "&fallback_host", the code searches the string for that marker twice: once to check whether it is there and once to find where to cut. The search should run once, and the trimmed URL must stay exactly the same.

Right now, after strUrAdjusted is unescaped and every "\\u0026" is turned into "&", the code calls IndexOf("&fallback_host") in the if condition. If the result is not -1, it calls IndexOf again to get the length for Substring. The two calls run on the same unchanged string, so they always return the same index. The second call is wasted work, and it also repeats the marker text in two places. I'll store the index in a local, fallbackHost, test that against -1, and pass it to Substring(0, fallbackHost).

Nothing else depends on this, and no other code needs to change. The edge cases behave as before. With no marker, the string is left alone. With the marker at index 0, the result is an empty string. With several markers, the cut happens at the first one. A test should feed URLs with and without "&fallback_host", including one that starts with it, and check that the results are identical to the current behaviour.